When the customization dialog draws items in the ribbon customization provider, a NullReferenceException can occur. It happens when the component role's resolution order says to use the style before the control's own settings but no app-style role is available. Appearance resolution should skip role-based styling whenever there is no role, instead of crashing, so the dialog works with or without app styling.

In three appearance-resolution methods, the guard reads UseStyleBefore || (UseStyleAfter && role != null). Operator precedence means the null check applies only to the UseStyleAfter branch. When UseStyleBefore is true, the code goes on to call role.ResolveAppearance even if role is null. That includes the branches passing RoleState.HotTrackSelected and RoleState.Checked, as well as the plain call. The intent was clearly that the role be applied only when one exists, whichever order is configured. So I'm moving the parentheses so that the null check covers both flags: (UseStyleBefore || UseStyleAfter) && role != null. I considered adding a separate early return for a null role instead, but that would change control flow around the code that follows. Regrouping the existing condition keeps each method's shape the same.

The same pattern probably appears in other appearance methods of this provider, or in sibling files, and those need a look. A test should resolve appearances on these elements with a null role and a resolution order where UseStyleBefore is true, and confirm there is no exception. It should also check, with a real role, that role states still resolve for both UseStyleBefore and UseStyleAfter, including the hot-tracked selected case and the pressed case, which maps to Checked.